Three screens of the app show wrong or missing numbers. After the heater's Auto Teste finishes, the result page should show the maximum power, matching what the debug-mode page reports (for example "Pot. Max.: 540 kcal/min"). The usage history should show each bath's water volume, not only its temperature. On the shower-time settings, users on a pt-BR phone type prices with a comma ("4,75"). Both the water and gas prices must reach the heater correctly in cents. Users need these values to trust the readings and the bath-cost estimates.

Today the settings test types the water price as "4.5" with a dot, fills in no gas price, and expects the heater to receive "tempo_banho/10/False/False/30/450/0". That passes only on an invariant or dot-decimal culture and never exercises the gas field. On a pt-BR phone the "X,XX" mask shows a comma, so the value probably gets misread or dropped. The fix is to parse the price the way the mask shows it and convert it to cents for both fields, so "4,75" becomes 475 and "3,50" becomes 350. The test should use both fields and check the full message and aquecedor.PrecoGas. An edge case is a price with one decimal digit, or one already formatted by the mask, which must still scale by 100 and not by the digit count.

For Auto Teste, the result page currently stops at "Teste Concluído." and the OK image. I want it also to show the maximum power the heater reports. In the test I first wait on the diagnostics page for "= 540", so the value is known before the test starts. Then I expect "Pot. Max.: 540 kcal/min" after the OK image, so both pages must read the same source and use the same units.

For the history, each entry shows only "Temperatura: 40 °C". I need to add the volume. The simulated bath currently runs at 6 l/min for 1.5 s, which is too little to show a whole litre. I will raise it to 12 l/min for 5 s, which gives exactly 1 l, and expect "Volume: 1 l". How the volume is rounded and which field of the heater record carries it still needs a look.